On the comet factors page of an investigation, the factor tiles appear in a fixed order, and an investigator cannot change it. Each factor tile should have "Up" and "Down" controls. "Up" on the second factor should make it first, and "Down" on that factor should then put it back second. The tiles should redraw at once to match. Investigators need this so they can rank comet factors by importance rather than live with whatever order the events happen to produce.

The CometFactors page renders one tile per event flagged as a comet factor, inside an element with classes "investigation-event-tile cf", and shows the description in ".event-description". The existing test only checks that a seeded factor such as "Load slipped" appears. The test setup apparently seeds "Load slipped" as a comet factor for the investigation, though where that happens still needs a look. Nothing lets the user reorder factors. The wanted controls are chevron icons, "e-chevron-up-double" and "e-chevron-down-double", inside an ".icons" container on each tile. Clicking one should swap the factor with its neighbour and persist the new order through the investigation event API.

A key question is what "order" means. Events already carry an `order` for the grid sequence. Reusing it would reshuffle the timeline just to rank factors, so I probably need a separate comet-factor ordering, or at least a swap scoped only to comet factors. My test deliberately interleaves events that are not comet factors, "Tug lost power" and "Fender gave way" at orders 1 and 3. That way, moving "Barge drifted" must skip over non-factors and swap only with "Load slipped". I raise "Barge drifted" through a PUT after creation, so the test also covers an event that becomes a factor later. Wherever a new factor lands, it has to come after the existing one, which matches the initial expected order. Edge cases are "Up" on the first tile and "Down" on the last: these should do nothing, or be hidden or disabled. The server side probably needs an endpoint or a field update to store the swap. The page must reload or update its local list so the tiles follow.

The test should pin down three states: the initial order "Load slipped", "Barge drifted"; the order after "Up" on the second tile; and the order restored after "Down" on the first tile. It waits for each assertion, because the updates are asynchronous.